The iSuite protocol needs to be pinned down for machines whose regional settings use a comma as the decimal separator, such as German. NMEA GGA sentences always use a dot for decimals, so height and fix quality must still parse correctly there. Without this, field units on such systems could get wrong or failed positions with nobody noticing.

The existing tests for ProtocolISuite run under whatever culture the test host happens to have, which is usually invariant or English. So they would never catch a double.Parse or ToString round trip that quietly depends on the current culture. Under de-DE, "545.4" could be read as 5454 or throw, and the position height would come out wrong. I am not changing the parser here. I am adding a regression test that sets Thread.CurrentThread.CurrentCulture to de-DE and restores it in a finally block, so other tests in the same thread are not affected.

The test feeds a standard GPGGA sentence through SearchOne and Analyze. It checks that Blh84.H equals the altitude plus the geoid separation, 545.4 + 46.9, to 6 decimal places. That covers two decimal fields and the addition between them. It also checks that fix quality 1 maps to GpsPositionType.Autonomous, which shows the sentence was parsed at all and not rejected. Whether the parser already uses the invariant culture everywhere still needs a look if this test fails.